Two helper extensions in the EInvoice string utilities misbehave. ConvertNullToString changes the caller's table in place and can only store strings in columns that already accept them, so it fails or mangles typed columns. Mid throws when the end marker appears only before the start marker. The caller's table should stay untouched and the result should be all-string. Mid should give an empty string in that case.

ConvertNullToString currently loops over every row and writes rows[col].ToString() back into the same cell, then returns dt. Writing a string into a column typed as decimal, DateTime or byte[] either throws or gets converted back to the column's type, so the "string form" never really happens. The caller's data is also altered as a side effect. A DBNull cell becomes "" only because DBNull.ToString() gives an empty string; the null check itself never fires. I'll clone the schema with dt.Clone(), set every column's DataType to string while the clone is still empty (that is allowed only before rows exist), and add each row as an object array built from lstColumn in column order. Callers that relied on in-place mutation and ignored the return value probably need a look, since dt is left unchanged. A test should check that a typed source table stays unchanged, that the result's columns are all typeof(string), that DBNull becomes "", and that the row count matches.

Mid computes Start past the first strStart and then searches strEnd from Start. When nothing follows, End is -1 and Substring gets a negative length and throws. Returning "" when End < 0 matches what the doc comment will promise. I'll test the case where strEnd appears only before strStart, plus a normal extraction.